Entities that expose their data as public fields instead of properties do not work with the shared data helper. When a row is loaded into such an entity, those columns are silently left unset. When the entity supplies the parameters of an INSERT or UPDATE, those values are never sent. This hurts new work such as saving a customer's locales, where the SQL refers to values like @SECUENCIA and @IDZONA. Loading from a row and building parameters from an entity should treat public fields exactly like public properties, and the helper's header comment should say so.

Today `Datos.Llenar` walks the row's columns. For each one that is not NULL, it looks up a public instance property of the same name, ignoring case, and sets it through `Convertir`. A column with no matching writable, non-indexed property is skipped. `Datos.DeBE` is the mirror of this: it emits an "@Name"/value pair for every non-indexed public instance property, after the caller's extra pairs. Neither method ever looks at fields. So a class built with public fields, which is probably what the locale rows saved by `Persona_BL` are, comes back empty from `Llenar`, and its SQL parameters are missing when it goes through `DeBE`.

The smallest fix is inside these two helpers rather than turning every such class into properties. In `Llenar`, I look for a public instance field with the same case-insensitive lookup, but only when no property matched. A property therefore still wins, and an existing entity behaves exactly as before. If a field is found, I set it with the same `Convertir` call against the field's type and move to the next column. The NULL skip stays ahead of everything, so NULL columns still leave the field untouched. One edge case: when a property of that name exists but is read-only or indexed, I do not fall back to a field, because the field lookup only runs when the property is missing. In `DeBE`, I append the public instance fields after the properties. Constants are static, so they are not picked up. Extra names are harmless, since only the names the SQL uses are sent. I also update the header comment for both methods.

A test should cover a field-only class filled from a DataRow. It should check that values are converted, that NULL columns are skipped, and that column names in a different case still match. It should check that `DeBE` returns the field pairs along with the extra pairs, and that a property-based entity produces the same result as before.